When the bag has no free slots, buying an item the player already holds a partial stack of fails with "Bag Full!", even though the unit would only top up that stack. A full bag should still accept units that fit into an existing, not-yet-full stack.

The user inventory add copies the item for each unit. It refuses the unit as soon as the inventory count reaches MaxInventorySpace, and it does this before looking at whether a stack of the same key has room. So a full bag rejects everything, including purchases that would only raise an existing stack's Amount. I'll relax that guard: a full bag still fails, unless some stack has the same Key and Amount below its MaxItemStack. The creature-side item add has the same kind of slot check and stack-sharing quirk, so I'll fix it alongside. There, new stacks should each get their own copy.

The shop test already fills the bag and asserts "Bag Full!" with gold unchanged at 1000. After dismissing that popup, I'll make slot 0 a copy of the row's item with Amount 1, buy again, and wait for the held count to reach 2. Then I'll assert that gold dropped below 1000, which confirms the purchase went through and was charged.